The booking calendar aggregate decides "does another booking's live hold overlap this window?" in two places: when reserving a slot and when confirming a hold whose lease has lapsed. One place uses a loop and the other a dense inline query. Both must skip the booking's own entry and ignore lapsed pending holds. Because the rule is written out twice, it can quietly drift between the two paths. I want the overlap rule expressed once, so both paths are clearly bound by the same definition. Behaviour and conflict messages should stay exactly as they are.

Today the reserve path pads the requested window by the gap before and after, then walks State.Slots. It skips the booking's own id and any slot not held at now, and throws SlotConflictException on the first slot whose Window overlaps. The confirm path only checks when its own hold is no longer held at now. It does the same filtering in a single FirstOrDefault over State.Slots, keyed on s.Key != bookingId, IsHeldAt(now) and Window.Overlaps(held.Window), and pattern-matches the Value. The two checks agree today, but the explanation of why lapsed holds are skipped lives only as a comment in the reserve loop. The confirm version is hard to read and easy to change on its own.

I'll pull the rule into a private method that takes the booking id, a window and now, and returns the first overlapping live HeldSlot of another booking, or null. I'll use a plain foreach with early return rather than keep the LINQ form. FirstOrDefault on a dictionary of value entries gives a default pair, and the `.Value is { }` trick only works because HeldSlot is a reference type. An explicit loop returning null avoids that subtlety. The lapsed-hold comment moves onto the method's doc summary. Each caller then reads as a single `is { } heldSlot` / `is { } other` test. The reserve path still passes the padded window, and the confirm path passes held.Window, guarded as before by !held.IsHeldAt(now).

Ordering stays the same, since both versions return the first match in the Slots enumeration order, so the slot named in the conflict message doesn't change. Both exception message texts stay unchanged. The comment after the reserve check currently says the store's append rules, "not this loop", keep two replicas deciding from the same version apart. Since no loop remains there, I'll reword it to "not by this check".

Existing tests should keep passing unchanged. Still, I want coverage on the key cases. A lapsed pending hold from another booking must not block a reserve. A booking's own existing slot must not conflict with itself. Confirming a lapsed hold must throw when another live hold overlaps, and succeed when only lapsed holds overlap. The message should name the other booking's meeting type and window.